Screens that listen for server replies register and dispatch on a negated request code, written as -(short) in some places and -(int) in others. This is hard to read and easy to get wrong. Replies should be keyed on the proper server-to-client reply codes everywhere, so each handler plainly names the reply it expects. Behaviour should stay the same.

Right now UI_JoinArmy's OnOpenWindow registers with MsgManager using -(short)MsgCode.CS_LEGION_LIST and -(short)MsgCode.CS_LEGION_CREATE. The message switch matches the same negated expressions: a create reply hides CacheGameObject, and a list reply calls JoinArmy. Some other screens do the same thing but cast to int, for example the welfare-hall sign-in and the seven-day gift. So the "reply is the negated request" convention lives in several hand-written casts. A missing minus or a mismatched cast would quietly leave a handler dead. I switch registration and dispatch to the SC_ members: SC_LEGION_LIST and SC_LEGION_CREATE here, plus SC_DUPLICATE_EXTRACT, SC_ACTIVITY_SIGN and SC_ACTIVITY_LOGIN_GET in the other screens. The comments there should still read correctly.

This only works if each SC value equals the negated CS value. I need to confirm that in the MsgCode definition, and add any entries that are missing. I also need to check that AddMsgCallBack and the switch's parameter type accept the enum directly without a cast. If they don't, the case labels won't compile or won't match. A test should register a screen and feed it a reply whose code is the negated request. It should then assert that the right branch fires: the create reply deactivates the object and the list reply refreshes the list.